This payment test reads the forecast circles of an instruction's source with a private helper. That helper queries the chart's bank account for the next 60 days over booked and dynamic data, then filters by source. Other payment tests need the same check on what the reports show for a given source. Today the query sits inside one test class, so reusing it means copying it. The read should live in the shared payment test steps, take the source as a parameter, and this test should use it without any change in behaviour.

The test class has a private static Read(Chart) method. It builds a QueryByDateFieldParameter for chart.Client with TransactionDataEnum.Both from DateTime.Today to DateTime.Today.AddDays(60), adds an AccountFilter on chart.Bank, and runs GetAccountingCircles(query).GetResults(query) inside Ui.Run. It keeps only circles whose Source.Id equals the class's SourceInstruction. The test calls it twice: once after saving the InstructionOrder, to assert the single "U-7 45.00" circle on the due date, and once after deletion, to assert the result is empty. The source id is hard-wired through the class constant, so the method cannot serve any other source.

I'll move it into PaymentSteps as a public static ReadForecast(Chart, string sourceId). The query and the Ui.Run wrapping stay identical, so results match what the test saw before. The source id becomes a parameter, and this test passes SourceInstruction. I'm putting it in PaymentSteps instead of a shared base class because that is where the other shared steps sit, such as CreateInstruction, which this test already calls. Probably other tests will reach for it there too. The doc comment moves with it and now speaks of "a source" rather than the instructions' source.

Once the helper is gone, this file may no longer need the BellaZo.Base.Lib using. I'll drop it, and if the build still compiles that confirms the query types live elsewhere. The 60-day window and the Both data setting stay as they are, so the assertions stay valid. The test itself is the check: the same expected string after save and zero circles after deletion.